The calendar list panel code has redundant clutter, such as a needless cast to object in the date-change handler's module check and a variable declared on one line and assigned on the next. It should read cleanly, with no change in behaviour.

In OnDateChangeCalendar, the handler compares data against _calendarModule after casting the field to object. data is already typed object, so this is a reference comparison either way and the cast adds nothing. If the module's type defines its own equality operator, that operator still would not apply with an object operand, but it is worth a quick look for any compiler warning. Further down, the NewCalendarEventArgs variable cp is declared bare and then assigned from TreeList.FindArgs(args.Args.UID) on the next line. Folding the two into one statement is the plain form and changes nothing.

I am keeping this to tidying, with the same semantics. Related files in the panel get the same kind of treatment, such as returning TempLoc directly and dropping a double cast through object. A test should confirm that the date-change handler still returns null for a foreign sender and still processes its own module's events.